The input, camera-emergency, write-action and in-list enums are named in a confusing, inconsistent way. The "this input is switched off" state alone is spelled three ways in different places: notUsed, GV and eNoInput. Emergency modes carry opaque names such as P_RELEASE, S_RELEASE, sec_sent and itc_forced_whitelist. Please give these enums one consistent, descriptive naming style and make every user of them agree, including the Dahua/ITC input handling and the lane setup code. Behaviour, stored values and anything written to the database must stay exactly as they are. This is a readability cleanup, not a logic change.

Right now the Dahua camera input constructor marks itself unused with ESPZInputType.notUsed. ProcessNewInput returns false early for that type. One setup path checks notUsed, another checks eNoInput, and the old Dahua class checks GV. They all mean "this input does nothing," but a reader cannot tell that. Elsewhere the code already uses the e-prefixed style, for example the ReadState members eStartNew and eReadHeader. So I am bringing ESPZInputType, ESPZcamAemerg, WriteAction and ESPZInList in line with it. The disabled state becomes a single eDisabled. normalInp and normalout become eInput and eOutput. On the emergency side, none, P_RELEASE, sec_sent, S_RELEASE and itc_forced_whitelist become eNoEmerg, eEmerg, eGeneralCam, eSecCam and eBothCam. WriteAction's none, writeInput, writeOutput and writeMan become eNoWrite, eWriteInput, eWriteOutput and eWriteInOut. ESPZInList.no becomes eNotInList.

The main constraint is that these are not purely symbolic. emergency arrives as an int and is cast to ESPZcamAemerg for the switch in the Dahua input. It is also compared against (int)ESPZcamAemerg.sec_sent to decide whether to skip repeat suppression and whether SaveImage runs. There is also a bare emergency == 1 check for the emergency-without-counting path. inList is cast to int and passed to WriteInput and WriteOutput. So each renamed member must keep its numeric value, or callers sending ints and rows already written would silently change meaning. I only rename members in the enum declarations and do not reorder them or touch their values.

Collapsing notUsed, GV and eNoInput into one eDisabled is the only spot where a pure rename is not obviously enough. If those three really are separate members today, I need to confirm they share the same underlying value. I also need to check whether any configuration or database column stores the type as a number. If their values differ, merging them would reinterpret stored data, so that needs a look before I merge. The other option is to keep old names as aliases. I would rather not, because that preserves the confusion the task is about.

Within the Dahua input the switch keeps the same grouping. eNoEmerg, eEmerg and eGeneralCam set bNormalPicture. eSecCam takes only the ITC picture, and eBothCam takes the normal picture plus the ITC plate. The eGeneralCam checks keep governing both repeat suppression and image saving. In the write step, eWriteInOut still routes to WriteOutput exactly as writeMan did, and I am not changing that mapping here.

Other files must change in the same pass or the build breaks. These include the old Dahua input class, which now uses eDisabled where it used GV, and both lane setup paths that return early for a disabled input. The new ItcCamera class is part of the same work and should use only the new names. I also have to search the rest of the project for every old member name, including SQL or UI code that might format enum names as strings. If anything persists the name rather than the value, renaming changes its output, and that probably needs its own look.

A test should pin down the numeric values of every renamed member so a later reorder is caught. It should also check that ProcessNewInput returns false for an eDisabled input. For each emergency value, it should confirm that bNormalPicture and the source of the ITC plate match the previous behaviour. Finally, it should confirm that eWriteInput, eWriteOutput and eWriteInOut dispatch to the same connection calls as before.